Media scanning misbehaves in two places. When a show folder path uses forward slashes, the saved show data lookup under Media\Shows ends up keyed by the wrong name, because the last path segment is taken only after backslashes. Separately, reading embedded metadata from a file's alternate data stream can throw and abort the whole metadata load. Forward-slash paths should resolve the folder name correctly, and a failed stream open should simply mean no embedded metadata.

In the folder branch, when no nfo exists, rootDir is taken as everything after the last backslash in filename. If the path contains forward slashes, for example one built by another component or given in a mixed form, LastIndexOf finds either no backslash or an earlier one. rootDir then becomes the whole path or several segments, and showsRecFile points at a nonexistent xml. I'll switch to LastIndexOfAny over both '\\' and '/'. That way whichever separator comes last wins, and the existing behaviour stays the same: a trailing separator still gives an empty name, as the comment already notes. I'm not normalising the whole path, because the later string building (folder.jpg, Media\\Shows) still appends backslashes and I don't want to touch those.

For the ADS read, CreateFile on filename + ":metadata.xml" can throw in some cases, probably on odd paths or filesystems. An exception there shouldn't escape. I'll start sfh as an invalid handle wrapping IntPtr.Zero, so IsInvalid is true, and swallow any exception from CreateFile. The existing !sfh.IsInvalid check then skips the stream read. A test should cover a forward-slash folder path yielding the right rootDir, and a file whose stream open fails without throwing.